The update screen shows up backwards. A course whose min_app_version is older than the running app currently forces an update, while a course that needs a newer app than the one installed does not. The prompt should appear only when the course needs a newer app, so that current users are not blocked and outdated ones are sent to the store.

CheckLatestVersion in GeneralData splits both versions into major and minor parts. The course's version is versionTexts1 and the loader's is versionTexts2. It activates updateVersion and returns true when the course's major is less than the app's. Otherwise, probably when the majors are equal, it does the same if the course's minor is less. Both comparisons point the wrong way. The fix is to flip each one to greater-than, so the screen appears only when the course's requirement is above the app's version. I keep the rest of the structure as it is, including the rule that versions of different forms, like "1" against "1.0", are not compared. A wider rewrite of the version parsing is not needed to fix the direction.

The theory cases have to change to match. A course at 0.9 against a loader at 1.0 should now give no update. Equal versions, 1.2 against 1.2, give no update, which pins the boundary. A course at 1.3 against 1.2, or 2.0 against 1.5, should trigger the update, which covers both the minor and the major branch. The lifecycle test should set min_app_version to "1.1", probably just above the app's own version, and be renamed to say it covers a newer version.